Unlock counts can only be narrowed to a single vehicle today, but other screens need counts narrowed by an additional criterion. The vehicle selection panel's owned and total abilities figures must keep showing the same unfiltered per-vehicle numbers.

When a vehicle button is selected, this panel calls daoPlayerUnlocks.ComputeNumberOfAvailableUnlocks twice. The first call uses CountingType.VehicleSpecificOwned and the second uses VehicleSpecificTotal, both with the button's vehicle properties. The results go into m_textAbilitiesUnlocked and the total string. Elsewhere I am giving the counting method a third argument, an optional extra filter, so callers can count a narrower subset. That change breaks this call site, which only passes two arguments.

Here I pass null explicitly instead of giving the parameter a default value. That keeps every caller deliberate about filtering. The counting code has to treat null as "no extra filter" so these figures stay exactly as they are. I still need to check that the method's null handling matches that. A test should pin down that owned and total for a vehicle are unchanged when null is passed, and that owned never exceeds total. The other callers of the method also need updating.